In the district (kukaku) browse list, a few columns sort by the wrong field when you click their headers. The sb01C, bt01D and sb136 columns do not sort by their own values. Each column should sort by the value it displays, so that sorting on any of the 35 columns gives the order a user expects from that column.

ComparerKukaku builds CompareCallbackArray, and an entry's position is the column ID that CompareByColmunID receives. So the order of the array has to match the table's columns exactly. Today index 0 is CmpID2 and index 7 is Cmpsb136, right after CmpIsKensetsuKanou. The comment even says this entry sits before the b6/b7 flags rather than where its method is. Near the end, the order is Cmpsb01C, then Cmpbt01D, then CmpPointX, CmpPointY and CmpAddressHex at index 34. Counting back from 34, Cmpsb01C is at 30 and Cmpbt01D at 31. The table's column layout probably has sb01C at 7, bt01D at 30 and sb136 at 31, so three columns pick up another field's comparer. I still need to check this against the table's column definitions.

The fix is to reorder the array to match the table: Cmpsb01C at index 7, then Cmpbt01D at 30 and Cmpsb136 at 31. I could switch to looking comparers up by column name, but that reworks the base class for a simple ordering bug, so I keep the index scheme. One entry leaves and one arrives in each spot, so the length stays 35, index 34 stays CmpAddressHex, and IDs outside 0 to 34 still throw IndexOutOfRangeException. I'll drop the now-wrong remark about index 7 from the comment. A test should check that column IDs 7, 30 and 31 map to sb01C, bt01D and sb136, and that the array length is still 35.